Idle cutscene selection and special offer selection each do their own "take the highest-priority entries, then roll by weight" pick. The two copies have already drifted apart in shape: one handles the empty case inside the helper, the other filters by priority at the call site. Any fix or tweak to the picking rule has to be made twice. I want one shared pick that both managers use, with the current selection behaviour kept.

Today IdleManager has a private static Pick(List<IdleData>). It returns null for an empty list and takes the max GetPriority(). It keeps the entries at that priority and rolls Random.Range(0, sumOfWeights). It then walks the list subtracting GetWeight() until the roll drops below zero, and falls back to the last entry. SpecialOfferManager does the priority filter inline and calls its own PickByWeight, which is the same loop again. I'll pull this into a generic extension method on List<T>, constrained to T implementing IWeighted and IPrioritised. Both IdleData and SpecialOffer already expose GetPriority/GetWeight, so they probably need those interfaces declared; I still need to check that. A static extension fits better than a service: the logic is stateless, and the call sites read naturally as a chain on FindAll.

For an empty list I return default(T). For IdleData, a class, that stays null, matching the old Pick. SpecialOfferManager returns early when nothing is available, so it never hits that path. If every weight at the top priority is zero, Random.Range(0, 0) returns 0, the loop never goes negative, and the last entry wins. That matches the old behaviour, and I'll keep it. Tests should pin down a few things: empty gives null, only the top priority tier is ever chosen, a single candidate is always returned, and an all-zero-weight tier still returns an entry.